The registration/profile form lets some bad input through, and some failures go unnoticed. A blank email does not stop the form and shows no error. An invalid last name does not block submission. If loading the country list fails, nothing tells the user, and opening the country picker can crash. Blank email and last-name errors should block submission, and load failures should be reported.

In the Email setter, an empty or whitespace value sets EmailMessage to "please enter email" but sets IsEmail to false. IsEmail is the error flag, so the message is probably hidden and submission goes ahead. The submit check tests IsFName, IsDOB, IsEmail, IsPostCode, IsMobile and IsCountry but leaves out IsLName, so a last-name error never blocks. Both fixes are small: IsEmail becomes true for blank input, and IsLName joins the guard. The country command calls CountryList.ToList() without a check. When GetCountry has failed, CountryList is probably null and the tap throws.

I'd rather not open an empty popup. Instead, when CountryList is null, the command calls GetCountry again and returns, so the user's tap becomes a retry. Both catch blocks are empty today and leave IsBusy stuck. They should reset IsBusy and push an AlertPop_Up with Somthingwentwrong. GetCountry should also show res.ErrorMessage when IsSuccess is false, since Data may be null there. The sibling profile view model has the same country patterns and gets the same treatment. Tests should pin down three things: blank email sets IsEmail true, a last-name error blocks submit, and tapping the country picker with a null list reloads instead of throwing.